The iEEG implant work has to manage implant (iLoc) folders and implant objects, and the shared file-management utilities fall short. Implant folders need moving from one drive to another, and plain directory moves fail there. File copies need logging. New implant folder paths need an id that no folder in the patient's imaging folder already uses. Objects need deep copies and need writing as XML attributes. The imaging root folder has to be read from the EEG Suite's message, and usage counts have to be logged. Without common helpers for these, each caller duplicates the plumbing and the error handling.

The utility class already does most of the low-level work. It creates GUID-based names, deletes files with logging, turns objects into XML strings and back, loads XmlDocuments and edits single nodes in XML files. The new implant code needs several operations that sit just above these, and it is better to add them here than to scatter them across ImplantInfo, the lock-file class and the geometry window. I also give CreateGuidName's fullPath a default of true and RmFile's verbose a default of true. Callers that pass both arguments explicitly, such as the lock file's removal with verbose false, keep the behaviour they ask for.

Moving an implant folder is the first real need. Directory.Move only works within one volume, so a move onto another drive fails. I rebuild the tree instead. I create newDir and every subdirectory, copy every file across, and then call the existing recursive DirDelete on the source. Paths are mapped by cutting dir's length off each entry and appending the rest to newDir. That assumes dir is passed without a trailing separator, and callers need to keep to that. File.Copy runs without overwrite here, so an existing file at the target throws before the source is deleted. That is the right way round for a move. Copies that must overwrite go through a separate verbose copy helper, which logs before copying and, on failure, logs the message and rethrows.

New implant folders need an id that is unique across the whole patient imaging folder, not only the parent that will hold the folder. So I check uniqueness against patientImagingRootDir with CreateGuidName's bare-name form and the "iLoc" prefix, then combine that id with parentDir. The description is today's date as yyyyMMdd. The folder itself is not created, so the caller stays in charge of when it appears on disk.

For objects, a deep copy through the existing Object2Xml and Xml2Object pair is the least code. It copies whatever the serializer sees, which suits ImplantInfo's public fields and lists, and it lets an edit be made on a copy. Writing an object as XML attributes is needed to stream implant data into a larger document. I want numbers in the invariant culture so that a decimal comma never appears. Values that already hold entities such as "&lt;" are HTML-decoded first, because the XmlWriter would otherwise escape the ampersand a second time. The element stays open by default so that children can follow.

The EEG Suite message carries the imaging root in an ImagingRootDirectory element. If the element is missing or empty, I throw with a clear message rather than returning null, because nothing downstream can work without that folder. Usage counts go through a small wrapper that logs at Info level to the feature's log, so they can be filtered apart from debug noise.

Tests should pin down the following. A moved tree arrives with all its nested files and the source is gone. A clone is equal in content but is a different reference. An attribute value of "&lt;" is written once-escaped, and a double keeps its dot under a comma culture. A missing or empty root element throws. The generated iLoc path sits under parentDir, starts with "iLoc" and does not exist yet.